A fire-and-forget visual effect, such as a spark attached to a character, never goes away by itself once its animation clip has finished. It lingers in the scene and in the owner's list of active effects. Such an effect should remove itself when its clip ends, taking its bookkeeping entry with it.

Right now the VFX spawner instantiates the template under the attachment or its own GameObject and adds a Vfx entry to activeVfx. Nothing then ties the effect's lifetime to its animation. There is also a gap in the engine side: the CurrentClip setter on EmbeddedAnimatorComponent has an empty body, so setting a clip never reaches the native animator. I fill that setter in with the native SetCurrentClip call. In the spawner I subscribe VFXFireAndForgetDestroy to the DestroyEvent of every IFireAndForgetVFX component on the new effect, so that the activeVfx entry is dropped when the effect destroys itself. Putting the destroy logic on the component keeps it self-contained. The spawner then only has to clean up its list, and does not have to poll clip state every frame.

The test builds the hierarchy the way the mesh loader would. It makes a knight, then a child "VFX_Spark" holding an EmbeddedAnimatorComponent with a null native pointer and the fire-and-forget component. The child exists before the frame and is gone after one frame. A null animator presumably reports no clip, or a finished one, which counts as ended. I should check that it doesn't throw. The test pins down self-removal only. The activeVfx cleanup probably needs its own test through the spawner.